The generated table class for TBL_TypeDonner has several gaps. After Ajouter or Modifier, the DernierAjouter and DernierModifier rows are never refreshed, even when the MAJ options ask for it. Supprimer builds broken SQL when it filters by DateNaissance or ChampsReelDouble: dates are not delimited and doubles are not formatted the way the database expects. The ComboBox and ListBox overloads of Affiche crash when no select columns are set, because they build SQL before checking for that. These should behave correctly, since callers depend on them.

Today the insert routine runs its SQL and then checks Me.clOptions.MAJ_DernierAjouter, but the If block is empty. The update routine does the same with MAJ_DernierModifier. So turning on either option has no effect, and the DernierAjouter and DernierModifier rows keep their stale values. The fix is to reload each one from pID inside its guard, with DernierAjouter.zLoad(pID) and DernierModifier.zLoad(pID). That mirrors how the rest of the class keys rows by ID. The guard stays in place, so nothing extra loads when the options are off.

In the filter builder behind Supprimer, DateNaissance and ChampsReelDouble are appended with raw string concatenation. A date then turns into whatever ToString gives for the current culture, with no delimiters. A double can come out with a decimal comma, depending on the culture. The Modifier line in the same file already shows the right form: it wraps dates as #DateA(...)# and passes numbers through RPoint(..., False). I'll use those same helpers in both the first-clause and the "and" branches. That keeps the SQL in one dialect rather than inventing a new one. A parameterised query would be cleaner, but the whole class builds strings, and mixing styles in one method would be worse. The Where-clause helper for Date_Diese has the same missing delimiters and needs the matching fix, or filtering by date through clWhere stays broken.

The two Affiche overloads for ComboBox and ListBox call clSelect.Sql(True) before checking clSelect.count. That check only guards the final clBaseDonne.Affiche call. If no columns are selected, building the select string first may fail or produce nonsense. I'll move the whole SQL build inside the count > 0 check, so an empty select is simply a no-op and leaves the control untouched. The logic for appending clWhere and clOrderBy when they are active and non-empty stays the same. I'm not changing the other Affiche overloads that take explicit fields, since they don't depend on clSelect.

There are edge cases. A DateNaissance with a time part goes through DateA, so matching depends on how DateA formats it. A delete by date could miss rows that carry a time component, which is worth checking in a test. RPoint with False should keep negative and fractional doubles intact. I'm leaving the Nothing checks in the filter builder alone.

Other spots need a look too. A ListView column helper passes the width "100" as a string, and the DataGrid combo and time-picker columns add a handler in Commit where they should remove it. Those are separate bugs I'll fix while I'm in here.

Tests should pin down several things. Supprimer with a date plus a double should delete only the matching row, and an empty Supprimer should clear the table. Inserted dates should round-trip exactly. Affiche on a ListBox with an empty clSelect should leave zero items, and after one column is added it should list every row. An Update call that includes a date should produce the expected #-delimited SQL text.